GetBundleServerConfigFromMasterfile in AssetHelpers reports failure when a master file has no "RemoteBundleVersionQuery" entry. The comment says a missing query is fine. A master file that lacks only the query should be treated as a valid bundle server configuration.

Right now GetBundleServerConfigFromMasterfile runs three TryParseField calls: "RemoteBundleServer"-style server, "RemoteBundlePath", and "RemoteBundleVersionQuery". All three share one err flag and one errMsg. The inline comment says a missing query is acceptable and we just won't pass a query value. But the query parse writes into the same err that the later if(err) check reads, so a missing optional field makes the whole call report failure. The doc comment describes this as the error flag shared by all three parses, which states the bug rather than the intent.

The smallest fix is to give the query parse its own throwaway flag and message and leave err for the required fields. The other option is to skip the query parse when the key is absent, but that needs a key lookup on JSONObject that I'd have to confirm exists. It also still leaves a badly typed query able to set err. With separate locals, bundleQuery keeps whatever value the caller passed in when parsing fails. That is probably an empty string upstream, but callers are worth a check.

I'll update the summary to say the return value reflects only the server and path parses. Tests should cover three cases. A master file without the query should return true with the server and path filled in. A master file missing the path should still return false. A query that is present should still be copied into bundleQuery.